The mail-sending helper in ralmeVio.Web.Core is hard to read. Where it appends the original To, Cc and Bcc recipients to the body, the same emptiness check appears twice, once in the if and again in a ternary inside it. The attachment loop uses an awkward variable name, private_AttachedFile, and the email validation uses a regex variable whose name is unclear. The finally block also nulls a local after disposing it, which does nothing useful. Tidy this code so it is easier to maintain, with no change to the mail it sends or to which addresses pass validation.

The send method has a branch that adds the GlobalEmailBcc address to mMailMessage.To. Inside that branch it then appends "<br/>Mailto:", "<br/>MailCC:" and "<br/>MailBCC:" lines to Body. Each append sits inside an `if (!string.IsNullOrEmpty(...))` guard, yet each appended expression repeats the same test as a ternary that falls back to string.Empty. Within the guard the ternary's true arm always wins. So I can drop the ternary and append the concatenated string directly. The output stays byte-for-byte the same, including the trailing semicolon and the `<br/>` prefix. I keep the outer guards rather than the ternaries, because the guard form reads as plain control flow.

In the attachment loop, private_AttachedFile looks like a field naming convention applied to a loop variable, and it is unclear why. I'm renaming it to attachedFile. The Attachment construction keeps the same arguments: a MemoryStream over BinaryContent, falling back to an empty byte array when null, then FileName and ContentType. In IsValidEmail the regex local lazerregex has an unclear name, so it becomes emailRegex. The pattern text stays exactly as it is. I'm only touching the identifier, since any change to the pattern would alter which addresses validate.

In the finally block, `mMailMessage = null` after Dispose() only clears a local that is about to go out of scope, so I'm removing it. I don't restructure the method around a using block, though. The catch clause rethrows with `throw ex`, which resets the stack trace and probably deserves its own fix. Changing it here would mix behaviour with a cleanup meant to be purely cosmetic, so I'm leaving it for a separate change.

No other code depends on these local names, so nothing else has to change. A test should send, or capture through a pickup directory, a message from the branch that adds GlobalEmailBcc, with To, Cc and Bcc variously empty and non-empty. It should assert that the body gains exactly the expected suffix lines, and none for empty values. It should also check that an attachment with null BinaryContent still arrives as an empty attachment. A few addresses run through IsValidEmail should return the same results as before.